When a shot is deleted, the code works out its stem with a suffix-stripping pattern. It does this once for the target file and again, as a second inline copy, for every candidate file found in the originals directory. The two copies have to be kept identical by hand. If they ever differ, edited variants stop being deleted together with their source shot. The stem rule should live in one place so this cannot happen.

Today the delete path computes the target's stem with Regex.Replace on Path.GetFileNameWithoutExtension. The pattern strips a trailing run of _retouched_<hex>, _retouched, _mirrored, _smooth and _preview, ignoring case. Directory.EnumerateFiles then finds every file under _sessionStore.OriginalsDirectory whose name contains that stem. Each result is filtered by running the same regex again and comparing with the stem, ignoring case. The pattern is written out twice, character for character. If someone changes one copy, say to add a new suffix, and forgets the other, variants are silently kept or the filter stops matching the target's own stem.

I'll turn the rule into a static local function, StemOf, next to where stem is declared. Both the target and the filter lambda will call it. A static local function keeps the rule close to the comment that explains it, captures nothing, and avoids a class-level helper for logic used only here. Precompiling a static Regex field is another option, but that is a separate tuning choice and not needed to remove the duplication. Behaviour should not change: same pattern, same options, same OrdinalIgnoreCase comparison. A test should check that IMG_0007_mirrored_retouched_3fa reduces to IMG_0007, and that deleting IMG_0007 removes its variants but leaves files like IMG_00071.